Adding a security group that is not synced from Active Directory, or that has no last-synchronized time, runs into trouble at the insert step. The ADSyncTime column gets no usable value when LastSynchronized is not a date, so the new group may fail to save or end up with a missing sync time. Every new group should save cleanly and get a well-defined default sync time.

In AddSecurityGroup, Admin_Execute inserts a row into SecurityGroups with positional parameters. When LastSynchronized is not a Date, the ADSyncTime argument becomes Nothing. The two If branches differ in type, Object and Nothing, so the result is probably typed as Object and Nothing reaches the parameter layer as a null reference. Depending on how Admin_Execute binds parameters, that likely either throws or stores an unexpected value. The column may not allow nulls, and other code probably reads ADSyncTime expecting a date. Either way, any group created without a sync date, such as every non-AD group, is affected. That still needs confirming against Admin_Execute and the schema.

I want a concrete date sentinel instead. #1/1/1900# is an obvious "never synchronized" value, and I think SQL Server datetime handles it without trouble. I still need to check whether the code that shows or compares ADSyncTime already treats 1900 as "never", and update it if not. When a real Date is passed, it still goes through unchanged. A test should add a non-AD group with LastSynchronized set to Nothing or a string and assert the row saves with 1/1/1900. It should also add a group with a real date and assert that date is stored.